The modeler tests keep casting a module's domain model before using it. They write things like ((DomainModels.DomainModel)sales.DomainModel).AddEntity(...) or (IStorageUnit)module.DomainModel when saving, and they cast lambdas to Action by hand. These casts make setup code hard to read and hide the intent of each test, which is simply "add an entity to this module". They also make every new test copy the same ceremony. The tests should use the module's domain model directly wherever the types already allow it. Test behaviour must not change.

In this file, three places build business-event fixtures by taking a Projects.Module and calling AddEntity on its DomainModel. Each one wraps the property in a cast to DomainModels.DomainModel first: the PublishedBusinessEvent and OrderPlaced entities in the first test, Order in AddPlaceOrder, and PublishedBusinessEvent in the version-folder test. The cast only narrows the type so that AddEntity resolves. It does nothing at runtime for a source module. Sibling test files carry the same pattern, and some also cast to IStorageUnit before calling SaveUnit. If the module's DomainModel is typed as the concrete DomainModel, or its declared type already exposes AddEntity and Entities and is an IStorageUnit, then every one of these casts is noise.

My plan is to drop the casts and call sales.DomainModel.AddEntity(...) and businessEvents.DomainModel.AddEntity(...) directly. I could add a small test helper such as "ModuleDomainModel(module)", but that would only move the cast somewhere else. Relying on the property's own type is clearer. Before I do this, I need to confirm what Module.DomainModel actually returns. If it is an interface without AddEntity, this only compiles once that declaration is narrowed, so I have to check it first. The returned entity is still passed to SetGeneralization and AddPublishJavaAction, so its static type must stay the same. The (DomainModels.Entity) cast on the Entities.Single(...) result in another file remains, because that is about the element type and not the model.

The same cleanup applies in the sibling tests. That covers the IStorageUnit casts in the SaveUnit calls, the DomainModel local in the data importer tests, and the explicit Action and System.Action casts on lambdas. The C# compiler can now infer a natural type for those lambdas at those call sites. No assertion changes. The existing tests are the check: they must compile and pass exactly as before. If any of them fails, the change has altered behaviour instead of only removing casts.